The Dal constructors do not agree on how they name the PostgreSQL database model. They use Conexao.Modelo.Postgresql, Modelo.PostgreSQL, EnumDatabase.Postgresql, TipoDataBase.Postgresql and other spellings. All of them should refer to the single enum value that the connection configuration really exposes, so that every Dal builds and chooses its PostgreSQL Ado the same way.

Today the crm Dal constructor switches on _Conexao.Configuracao.ModeloDatabase and matches the case Conexao.Modelo.Postgresql to build a CrmAdoPg. Any other value goes to the default branch, which, as the comment says, throws at construction. The other Dals match the same property against one of several different spellings. That many names for one concept probably cannot all resolve against the property's actual type. I am settling on ModeloDatabase.AdoPostgreSQL everywhere rather than patching each file to some nearby name, because a single canonical value is the only thing that keeps the switches consistent. It also keeps the PostgreSQL Ado selected whenever the configuration says PostgreSQL.

The AmostraItem Dal falls through into default on purpose, and I am leaving that as it is. In the crm ToString I also wrap the extern-alias call P::Funcoes.GetEnumDescription in parentheses inside the interpolation. Inside an interpolation hole, the first `:` of the `::` qualifier would start a format specifier, and the parentheses keep the whole alias-qualified call as the expression. A test should build a Dal with the PostgreSQL model and assert that the Pg Ado is used, build one with another model and assert that construction throws, and check the formatted Status text.